The NPC car script carries small bits of noise that make it harder to read than it needs to be. Many `GetComponent<T>()` calls are followed by a redundant `as T` cast. A couple of methods store a value in a local variable only to return it on the next line. This is part of a wider cleanup across the game scripts. The goal is the same behaviour with less clutter, so the NPC driving, junction-reservation and collision code is easier to follow and review.

The NPC car class looks up `CS_NPCPoint` on its path points in several places. It does this when it reaches a point and releases the previous one, when it tries to reserve a point to drive through, and throughout `PassedSafePoint` for both the non-junction and junction branches. It also fetches `CS_CarNPC` from the other object in `OnCollisionStay` and `CS_TransformPath` from the departure object in `ConvertToDeparture`. Every one of these is written as `GetComponent<T>() as T`. The generic overload already returns `T`, so the `as` does nothing. It suggests to a reader that some conversion is happening when none is.

The direction helper near the top builds `vNormal` from `Vector3.Normalize(targetPos - carPos)` and returns it straight away. `GetCollisionAngle` does the same with `angle` from `Vector3.Angle(carLook, toTarget)`. Neither local is reused or named in a way that adds anything. I'll return the expressions directly. `carPos`, `targetPos`, `toTarget` and `carLook` keep their names, because they do help explain the math.

I considered going further while I'm here. I could collapse the repeated `m_Points[i].GetComponent<CS_NPCPoint>()` lookups into a helper, or cache the components. I'm deliberately not doing that in this pass. It would change when lookups happen, and it mixes a refactor into what should be a purely mechanical tidy-up. Keeping each edit local means a reviewer can confirm equivalence line by line. The same goes for the odd trailing blank lines in `GetCollisionAngle`. They're harmless, and reformatting isn't the point.

For edge cases, dropping the `as` changes nothing about null handling. If a point has no `CS_NPCPoint`, `GetComponent` still returns null, and later calls like `npcPointScript.Passed()` or `npcPointScript.ReserveGoThrough(transform)` behave exactly as before. The `if(otherNpc)` check in `OnCollisionStay` still works the same with Unity's object truthiness. The `Safe(...)` index guards are untouched, and so is the fallback `CS_STATIC.GetLook(transform.eulerAngles.y)` when the current point isn't safe.

The same pattern shows up elsewhere, and the sibling scripts are being cleaned in parallel. `CS_TransformPath`'s point lookup loses its `as`, and `CS_TriggerArea_Danger`'s car lookup does too. Other scripts get clearer local names in place of `a`/`b`, `dis` and `next`, and named constants in place of magic tutorial steps and car states. Those are separate edits. For this file, I still need to search the rest of the class for any `as` casts on generic `GetComponent` that I haven't covered. Other scripts may also contain the pattern and probably deserve the same treatment.

There's no new behaviour to test. What matters is that NPC cars behave identically. They should still steer toward `m_Points[m_CurrPoint]`. They should still release the previous point and, in the junction case, the junction point as they pass. They should still wait on and then acquire reservations, and still compare collision angles between two NPCs in `OnCollisionStay`. They should still convert to departure at the end of their path. A play-through of a level with NPC traffic through a junction, plus a check that the project compiles cleanly, should confirm that nothing shifted.